Each time the log file viewer or the hardware viewer is opened from the diagnostics plug-in, a new modal dialog is built and never released after it closes. Repeated use leaks window resources in the host application. Each dialog should be released once it closes.

Right now both click handlers do `new LogfileDialog().ShowDialog(Application.MDIWindow)` or `new HardwareDialog().ShowDialog(...)` and keep no reference to the form. A form shown with ShowDialog is not disposed when it closes. It only hides, so its window handle and child controls stay alive until the finalizer gets to them. Since every click builds a fresh dialog, repeated opens pile up undisposed forms and handles.

I'll wrap each dialog in a using block, so Dispose runs when ShowDialog returns. It also runs if ShowDialog throws, before the existing catch(Exception ex) handles the exception. I'm not caching one dialog instance for reuse, because the comments say a new dialog is built on each click, and I'm keeping that behaviour. The `result` variable stays unused, as it is now.

A test should open and close each dialog and check that the instance reports IsDisposed afterwards. It should also check that an exception from ShowDialog still reaches the existing catch.